When undo is turned off, the editor sizes the picture wrongly after a crop or a quarter turn. The fit-to-panel zoom and the displayed width and height are worked out from the original file on disk. That file does not yet hold the crop, so a cropped or turned picture shows at the wrong scale or with its sides swapped. With undo off, the picture should fit and size correctly after any crop, turn or save.

With undo on, the fit factor comes from the current snapshot, which already holds every edit. With undo off, the fit-factor code opens m_strFileName, the original file, and swaps width and height when m_b90Angle is set. That only works while the sole pending change is a quarter turn. After a crop, the comment says the fit factor is worked out again, but with undo off it still reads the original's uncropped size. A second place that reads the picture's height and width to size the display never swaps them, so a turned picture there probably comes out with its sides wrong.

My fix is to treat the working copy as the reference. The fit code will open m_strCurImagePath instead of the original. I still need to confirm that this path points at the temp copy when undo is off. After the crop's DoEdit, with undo off, I write the result to m_strTmpFileName through DoSave. Only if that save succeeds do I clear m_b90Angle, because the written file now holds the turn. If the save fails, the flag stays set, so the swap keeps matching the file's real orientation.

Saving copies the temp file over the original, so I clear m_b90Angle there too. The sizing code that reads the image's dimensions then has to swap them when undo is off and m_b90Angle is set.

Tests should cover these cases with undo off:
- a turn, then a crop, fits to the cropped size;
- a turn, a save, then another turn gives the right orientation;
- a plain turn still fits rotated.